In the "EBM Dev/Ser Class Target Indicators (%)" line chart, the Mto and Old series both use the same green colour and draw as solid lines. That makes them impossible to tell apart. Meanwhile the Lat series, which already has its own purple colour, is the one drawn dashed. Old should be visually distinguishable from Mto, so the chart can be read correctly.

The ebm_DevSerClsTargets chart template builds four line series: oEsyPFLB in orange, oMtoPFLB in #087024, oOldPFLB also in #087024, and oLatPFLB in #8B0C8E with ChartDashStyle.Dash. The comment above it says Mto and Old share a colour and that Lat is told apart by its dashed line. That is the bug. Lat already differs by colour, so dashing it adds nothing, and the two series that really collide, Mto and Old, render identically. The dash style is on the wrong series.

I could give Old a distinct colour instead, but the stated intent is to keep Mto and Old as a related pair sharing one colour. So I move ChartDashStyle.Dash from the oLatPFLB entry to the oOldPFLB entry, using the same cWkChartSeriesTemplate overload that takes a dash style, and I correct the comment to say Old is the dashed one. Lat falls back to the constructor without a dash style, which is probably solid. A test should check that in this template, oOldPFLB carries Dash while oMtoPFLB and oLatPFLB do not. Any legend or documentation that describes Lat as dashed probably needs a look too.